When a record is created without a company, it is stored with no company (or an empty one). Queries then filter by the request's company, so the user cannot read back what they just saved. New rows should take the company of the request when they lack one.

Today `Create` only adds the entity to the context if it is detached and then saves it. Whatever `GuidCompany` the caller left on the entity goes into the database, even null or `Guid.Empty`. The comment I'm writing notes that `BaseQuery` reads only the request company's rows, so a row saved with no company is invisible to the user who made it. I'll look up a `GuidCompany` property through the EF model for `T` rather than require an interface. That way any entity that has the column gets the fix without touching the models.

The company is filled in only when the request carries a non-empty company. It also applies only when the entity's value is null or `Guid.Empty`, so an explicit company is never overwritten. I skip the case where `GuidCompany` is the key itself, which would be the company entity, probably secCompanies. That skip compares `KeyName(efContext)`, which I should confirm returns the single key name. A test should create a row as a signed-in user and read it back. It should also check that an explicitly given company is kept and that an anonymous create is left alone.